The printed report of an article's outgoing movements (salidas) has two mistakes. The title line prints "Total:" with a count one lower than the real total. On each entry, "Presentacion:" shows the same value as "Descripcion:" instead of the item's presentation. The printout should show the true total and the real presentation. The same two mistakes probably exist in the other movement reports (entries by article, entries and exits by period), and those should be fixed the same way. The reports are read as records of stock movement, so wrong numbers or labels mislead whoever relies on them.

Right now the header routine draws "Salidas de " & nombreArticulo & "   Total: " & totalVentas - 1. That subtracts one from the total before it is printed, so the header always comes up one short. In escribir, each entry's second line uses dgvProductos column 6 for "Presentacion". The third line uses the same column 6 for "Descripcion". So both labels print the same text. Column 9 is Ubicacion, and 3, 4 and 5 are Tipo, Cantidad and Fecha. That leaves column 7 as the probable presentation column.

The fix is to print totalVentas unchanged and read Presentacion from column 7, leaving Descripcion on column 6. I keep both changes at the point where the values are drawn. That way the grid layout and whatever fills totalVentas stay as they are. Before settling this, I still need to confirm two things: that totalVentas really holds the row count and not something that really is one too high, and that column 7 of this grid holds the presentation. If totalVentas were inflated on purpose, the "- 1" would have been hiding a bug at its source. I should check that before simply dropping it.

The sibling reports frmSalidasPeriodo, frmEntradasArticulo and frmEntradasPeriodo repeat both lines, with totalVentas or totalCompras and column 6. They need the same two edits, or the four reports will disagree. To test, I will print a report for an article with a known number of movements. The header total should equal that number, including the case of a single movement, which now prints 1 rather than 0. On each row, Presentacion and Descripcion should show different, correct values. Where movements span more than one page, the title and its total should be right on every page, since the header routine is called per page.